The customs declaration service no longer builds against the current shipping-order processing and outbound flow APIs. It needs to build again so that grouped shipping orders still get their details attached and their status recomputed during declaration processing, with the same results as before.

Today, for each order group, the service registers the group in the shipping-order cache and calls AttachOrderDetails with the named argument isReCalcWeightVol: false. That overload seems to be gone, and the method now probably takes a mode string, so I'll pass "new". I still need to check what "new" does inside AttachOrderDetails. The old call deliberately skipped recalculating weight and volume, and the new mode has to keep that, or declared weights could change without anyone noticing.

Further down, after the cached shipping history details and picks are trimmed, the code resolves OutboundFunction but stores it in an IFlow variable before calling UpdateShippingOrderStatus(Unity, cache). That overload is probably defined on OutboundFunction and not on IFlow, so I'll let the variable take the concrete type instead of adding a cast. A test should confirm three things: details still attach for every group, weight and volume are not recomputed, and the status is updated once per order, after its cache has been trimmed.